The generated AMG pattern matchers in the T12Data script AST wrap every property value in an explicit cast before handing it to a sub-matcher. Compound values get (ICompound), atom values get (Atom), and sequences get (ISequence<…>). This happens for optional values, union alternatives and required properties alike. The casts add noise to already dense code and hide what type each property really has. They also make it harder to notice a real type mismatch. The matchers should pass property values straight to the sub-matchers and match exactly as they do now.

Every matcher in this file follows the same shape. MatchCompound and MultiMatchCompound downcast the incoming compound to the concrete node type, such as TdsFLRecordStatement, TdsFLRecordThruEndNumber, TdsFLSetSessionCharset or TdsFLShowVersionStatement. They then walk the properties one at a time. An optional property is matched only when its presence agrees with whether its PropMatcher is Specified. A union property switches on Kind and routes Value1 or Value2 to the right entry point. A required property such as FileId, EndRecordNumber or CharacterSet is delegated unconditionally. At each of these call sites the argument is wrapped in (ICompound) or (Atom), even though the value already comes from a typed property such as cp.StarRecordNumber.Value or cp.Max.Value2.

Those casts probably do nothing at runtime. The property types appear to already be the node or atom types the sub-matchers accept, so each cast is only an upcast to a type the value already has. That is the real problem: the casts tell a reader nothing and could mask a mismatch. If a property's declared type ever drifted away from ICompound or Atom, the explicit cast would still compile and fail only at runtime. Without the cast, the compiler rejects it. The same pattern appears in the sibling matcher files, including a (ISequence<TdsSingleAccess>) around NameSequence. I want the cleanup to be uniform across all of them, not just this file.

One alternative is to leave the casts and suppress the redundancy warnings. That keeps the noise and the runtime-only failure mode. Another is to add typed overloads on the matcher interfaces. That widens the API for no gain when the existing signatures already accept these values. Dropping the casts and letting implicit reference conversion do the work is the smallest change, and it keeps each entry point the same: compounds still go to MatchCompound or MultiMatchCompound, and atoms to MatchAtom or MultiMatchAtom.

Two things need a look before I trust the compiler alone. First, if MatchCompound or MatchAtom have overloads that take more specific parameter types, removing a cast could change which overload is chosen. I need to confirm each call still resolves to the same method. Second, if any of these casts is actually a user-defined explicit conversion rather than a reference upcast, removing it changes meaning or breaks the build. I should check how Atom and the option and union wrappers are declared. The Min and Max unions mix a compound Value1 with an atom Value2, while the Thru union in the sibling file sends both alternatives to MatchCompound. Each alternative has to keep going to the entry point it used before.

The control flow itself should stay untouched. The presence-agreement checks remain as they are. So do the early returns on a failed partialRes, the Combine chain, and the nested foreach loops that thread currCtxt through each level. That includes the quirk where a mismatched EndRecord presence inside the StarRecordNumber loop ends the whole sequence with yield break. The same edit has to be applied to every other generated matcher file that uses this pattern. If these files come out of a template, the template needs the same change so the casts don't come back.

For tests, the first gate is a clean build with no new errors. That build is what proves every property type really converts implicitly. Beyond that, existing matching tests should pin down that results are unchanged for each property kind. That means an optional atom (Point, File, VersionKeyword), an optional compound (StarRecordNumber, EndRecord, Min), both alternatives of a union (Max, Min), and required compounds (FileId, CharacterSet, EndRecordNumber). Each should be covered in both the single-result and multi-result paths, so that the same bindings and the same number of yielded contexts come out as before.